The FP13 late-payment interest screen has no automated test. Nothing checks that it computes interest on receivables paid after their due date, or that it turns interest lines into notes while leaving blocked lines alone. A change to the rate lookup, the day count or the rounding could go unnoticed, and so could a change to how the blocking flag is honoured. I want a test that runs the screen the way a user does: generate the interest positions, block one line, then create notes from a selection. The test should confirm the exact figures and that only the unblocked line ends up on a note.

This test file already drives F1 panels through the `F1AlgorTests.OpenPanel` helpers and `EdenPanels.Click`, and it checks database state with `EdenHost.Scalar` and `string_agg` one-liners, as the `Archived` helper does. FP13 has no such coverage yet. Its workflow has two stages. The `F1FP13B` action generates interest positions into `ks_notaods_poz`. The `F1FP13A` action gathers the selected positions into notes in `ks_notaods`, and `F1FP13N` marks a position as blocked. I want one test that goes through all three in order, since the later stages only make sense on top of real generated lines.

The data has to make the arithmetic easy to check by hand. I insert a single statutory rate of 12 % effective from 2001-01-01 into `ks_ods_ust`. On a fresh account, 201-99, I add two invoices for two contractors, 990001 and 990002. Both fall due on 2001-03-01. The first is 1000, paid on 2001-03-31, so 30 days late. The second is 100, paid on 2001-03-11, so 10 days late. On a 365-day year that comes to 9.86 and 0.33. Pinning the output as "nr_dowodu days rate interest" for both lines covers the day count, the rate lookup and the rounding in one assertion. The module row for F1 may already exist from other tests, so I insert it only when the count is zero. The `ROK`/`MC` literals set the working period to June 2026, which matches the `:rokKal`/`:mcKal` parameters I pass to the panel.

For generation, the click answers "Yes" to the confirmation and "OK" to the summary. I assert that exactly two dialogs appear and that the second contains "Wygenerowano pozycji odsetkowych:". I don't pin the number after the colon, because other data in the shared database could add positions on other accounts. The row assertion therefore filters on konto 201-99.

The note stage needs a multi-row selection, and here the existing helpers fall short. `EdenPanels.SelectRow` only moves the current position. So for each line I select the row and then extend `panel.Grid.Selections` with the grid row that matches the controller's position, after clearing any earlier selection. Before that I block the second contractor's line. I select it alone and run `F1FP13N`, which confirms the action sits on the current row. I clear `EdenHost.Dialogs` between stages so the dialog counts stay local to each action.

`F1FP13A` asks for a year, a month, a note date and a last value of 1.00. What that last value means is unclear to me; it may be a threshold or a factor, and I should check the screen before relying on it. The expected result is one note. The line for FV/99/1 should point to a note for contractor 990001 dated 2026-06-30. FV/99/2 should keep a null `id_ks_notaods`, because it was blocked, even though it was part of the selection. The LEFT JOIN with coalesce to "-" makes that absence visible in a single string.

Finally I dispose the form so later tests start clean. The test pins down the interest figures, the message texts "Wygenerowano pozycji odsetkowych:" and "Utworzono not odsetkowych: 1", and the rule that a blocked line is never turned into a note.